The jog settings and the motor-name lookup can crash the module. If a device description has no "OBJ_DRV_MOTORNO" motion object, building the model/motor name throws a null reference. Separately, when the jog operation speed is zero and the jog speed, accel time or decel time is set while connected, the accel/decel time scaling divides by zero and throws. Both should be handled gracefully. A missing motor object should give an empty motor name. A zero jog speed should still be accepted and written, but no nonsensical accel/decel times should be pushed to the drive.

The motor-name code looks up the "OBJ_DRV_MOTORNO" entry in m_DeviceDescription.MotionObjects with Find. It then calls ConvertToComment((int)MotorNo) on the result straight away. Find returns null when nothing matches, so any device description without that object throws a NullReferenceException. The rest of the method runs a regex over the name to pull out the wattage digits before a trailing W. I want a missing object to give an empty motorName, so that part simply finds no match instead of the whole call failing.

The jog properties have a second, separate crash. The setters for the jog operation speed, m_JogAccelTime and m_JogDecelTime all do the same thing when IsConnected. They scale each time by m_objSpeedUpperLimit.Value / m_JogOperationSpeed and then write speed, accel and decel through WriteMotionObjectValue. If m_JogOperationSpeed is zero, the integer division throws DivideByZeroException. That is easy to hit: a user sets the jog speed to zero, or sets an accel time before any speed has been set. The speed setter divides by m_JogOperationSpeed after storing the new value, since the code uses `value` for the jog speed write. So setting the speed to zero throws at once.

I could clamp the divisor to 1, but that would send huge, meaningless accel/decel values to the drive. I could reject a zero speed, but zero is a valid jog speed to store and write. I'd rather compute 0 when the speed is zero, so the expression never divides. Then I skip the accel and decel writes while the speed is zero. Writing 0 there would tell the drive "instant accel", which is not what the user asked for. Leaving the previous drive values in place is the least surprising choice. The jog speed itself is still written in every case, as before.

The same guard has to go into all three setters, because each one builds both times and writes all three objects. If I fix only one, the other two still throw. The existing null checks on m_objJogSpeed, m_objJogAccelTime and m_objJogDecelTime stay as they are; I just add the speed condition to the two time writes. One gap remains: m_objSpeedUpperLimit is dereferenced with no null check. That is a separate concern I'm not addressing here, though it probably deserves a look.

Edge cases: a negative jog speed still divides normally, which is the current behaviour, so I leave it alone. When the speed later goes from zero to non-zero, the speed setter recomputes from the stored m_JogAccelTime and m_JogDecelTime and writes them. So the values skipped earlier get pushed at that point, and nothing is lost. The times are stored in the fields whether or not they are written.

Tests should cover a device description lacking "OBJ_DRV_MOTORNO" and check that the name lookup returns without throwing. For the jog speed, while connected with the speed at zero, setting the speed, accel time and decel time should not throw, should write the speed, and should not write accel or decel. A non-zero case should keep the documented scaling: a time of 5, upper limit 4000 and speed 1000 still writes 2000. Finally, going from zero to non-zero speed should write the stored times.